When saved comments are loaded back, their show rule comes out wrong. A comment that is still unseen can lose its "NOW" rule. A not-completed comment gets its own rule only when the unseen list holds some entry that is not that comment. Loaded comments should reliably get "NOW" when unseen, and their stored rule otherwise.

Right now the check against `slo.notComComm` sits inside the `else` of the loop over `slo.unseenComm`. It therefore runs once for every unseen entry that does not equal `MESS_ID`. Two problems follow. If the matching unseen entry comes before another non-matching one, the later pass overwrites "NOW" with `SHOWRULE` when the comment is also in `notComComm`. If `unseenComm` is empty, `notComComm` is never consulted, so a not-completed comment never gets its `SHOWRULE` at all. It also rescans `notComComm` once per unseen entry for no reason.

I want two independent passes: first mark "NOW" from `unseenComm`, then apply `SHOWRULE` from `notComComm`. I guard the second pass so it never replaces "NOW", which keeps the unseen state winning regardless of list order. A test should cover four cases. The first is a comment in both lists, which must end up "NOW". The second is a comment only in `notComComm` with an empty `unseenComm`, which must get `SHOWRULE`. The third is a comment matched early in a multi-entry `unseenComm`, which must stay "NOW". The fourth is a comment in neither list, which should keep whatever `showRule` it already had.